When the "new column" dialogs end without a successful OK, callers should get no column back. That covers cancelling after a failed OK (for example, a description that fails validation) and closing the window from its close box. The static factories on ColAddCat and ColumnEditor need coverage proving they return nothing in these cases, so a half-filled or rejected column never reaches the catalog.

ColAddCat exposes GetNewColumn and GetNewCompositeColumn, and ColumnEditor exposes GetNewCompositeColumn. Each one probably shows its dialog modally and builds a column from the form state. The risky path is the one where the user fills the fields, presses OK, and validation rejects the input. The test gives "Too long" as the description and dismisses the resulting message box, which suggests it expects that input to be rejected. The user then presses Cancel. If the factory keys off something other than a completed OK, it could hand back a partly built column. The other path is closing from the window's close box: DialogResult becomes Cancel without the Cancel button's handler ever running, so any logic that lives only in that handler gets skipped. I still need to check that each factory returns null unless ShowDialog produced OK.

For the test, I drive the dialogs through the Db harness. Db.OnDialog runs a callback, Db.Field reaches into private controls, QuantityProvider.SetRawValue sets the length, and DismissMessageBoxes clears the validation error. I then assert null for all three factories. Setting DialogResult directly stands in for the close box. This test only pins the behaviour. If any factory fails it, that factory needs a fix in the dialog code.